In the snapshot-creation code of the monitor view, the local holding `Settings.Default.AutoLogFileType` is named `filename` even though it holds only the file type suffix. That is confusing next to `filenameString`. The insert position for new snapshot tabs also sits in a one-use temporary. Clean this up without changing behaviour.

When a snapshot is taken, the code reads `Settings.Default.AutoLogFileType` into a local called `filename`. It then builds `filenameString` from "WO_", the work order number, "_log_", a formatted timestamp, and that value at the end. So the variable is really the file type or extension, not a file name. Having both `filename` and `filenameString` in the same method makes it easy to pass the wrong one to `Snapshot`. I'll rename it `fileType` to match the setting it comes from. Nothing else in the method seems to use the old name, but I still need to look for any other use in the method before renaming.

Further down, `snapshotCount` only exists to pass `tabControl_monitor.Items.Count` into `Insert`. The name is misleading, because the count covers every tab, including the real-time view, not just snapshots. Inlining `Items.Count` keeps the comment's meaning: new tabs are appended after the last tab. The resulting file name and the tab order stay exactly the same, so a test only needs to confirm that the snapshot name format and tab placement are unchanged.